LooseSignature breaks on ordinary methods. "System.Int32 Fixtures.Sample::Get()" comes back with part of the type name repeated instead of unchanged, and constructors lose their leading dot. It should only strip an explicit interface prefix and leave every other method name whole, so support-list lookups match.

The loose signature looks for the last "." before the opening parenthesis, using `Signature.LastIndexOf(".", top)`. It keeps everything after that dot as the method name. That works for an explicit interface member like "A.B::I.M()". When the method name has no dot, the search runs back past "::" into the declaring type. For "Fixtures.Sample::Get()" the result is "System.Int32 Fixtures.Sample::Sample::Get()". For ".ctor", the dot found sits right after "::", so the name becomes "ctor".

I will fall back to the start of the name whenever the dot found is not inside the method name proper. That covers a position at or before `typeDefSeparator + 2`, which is either inside the type part or the leading dot of ".ctor" or ".cctor". In that case the cut happens right after "::". This is a simple bounds check. Searching only after "::" would also work, but it would still need special handling for the leading dot. A test should assert that a plain method's loose signature equals its full signature. Constructors and the explicit-interface case are worth pinning too.